The XML text built from a node's attributes comes out malformed when an attribute value contains characters such as &, < or a double quote. For example, a `bk` value of `a&<b` is copied into the output verbatim. Those values should appear as properly escaped attribute text, so the generated XML stays well-formed and can be parsed again.

Inside the node loop, `name` and `id` come straight from `node.GetAttribute(XmlNames.bk, "")` and `node.GetAttribute(XmlNames.bo, "")`. They are then spliced into the output string by `string.Concat`, which builds the opening tag's attributes. Nothing escapes them, so any &, < or double quote in the source breaks the produced markup. The source navigator holds these as parsed values; for example, `&amp;` arrives as a bare `&`.

The smallest fix is to escape each value at the point it is read. `SecurityElement.Escape` from `System.Security` handles &, <, >, double and single quotes, and it needs only a new using. Rewriting the method around an `XmlWriter` would also handle this, but it would mean restructuring all the concatenation for no other gain. An empty attribute still yields an empty string. Other attribute or text values built elsewhere in this method probably need the same look. A test should feed `bo='&quot;'` and `bk='a&amp;&lt;b'` through `GetNodeXml` and expect the output to start with `<at ID="&quot;" name="a&amp;&lt;b">`.